The biped locomotion state still gates its debug text on the old navigation debug-page value, while the debug pages are moving to the new page enumeration, where this belongs under the locomotion page. Its turn and rotation debug output should appear on that locomotion page, consistent with the other locomotion states.

In StateLocomotionBiped, two places write debug text only when DEBUG_text.ms_CurrentPageIndex equals (int)DebugPages.NAV. One prints the angle, direction and turning flag. The other runs when a physics rotation is applied and prints the delta angle and m_Lean. The debug pages are being reorganised around a DebugPage enumeration, and the flying drone locomotion state is moving its nav debug checks to DebugPage.Locomotion. If the biped keeps the old value, its output stays out of step with the drone's, or the file stops compiling once the old enum goes away.

So I switch both comparisons to (int)DebugPage.Locomotion and keep the casts and the SetDebugText calls as they are. A broader move to the new Log(DebugPage, string) helper on AIEntity is a bigger change than this needs. I still need to look for any other DebugPages references left elsewhere. To test, select the locomotion page and check that biped turn and rotation text appears there.